The app's local database model cannot be built as it stands. Several entities hold data that EF Core cannot map on its own: the boot data's data-center dictionary, a container's duration, week-status and period-status maps, the survey option lists, and the server objects copied onto a not-synced time entry (its project, tags and custom-field requests). The time-entry/tag link has no key. These need to be stored and read back intact, including edits made in place, so that the initial migration can describe the real schema and offline data survives restarts.

`AppDbContext` declares its `DbSet`s but does not configure the model. EF Core's conventions cannot map dictionary-typed properties such as `BootDataDb.DataCenters` or `GarlelioContainerDb.DurationMap`. Class-typed properties like `NotSyncTimeEntryDb.Project` and `Tags` would be treated as navigations to entities that have no keys. `TimeEntryTagDb` has no single identifying property. Model validation probably fails as a result, and that fits the `Initial` migration being an empty class with no target model. So I need an `OnModelCreating` override that makes every one of these mappable.

For the dictionaries and the copied server objects I am storing each value as JSON text in one column, through a small generic `HasJsonConversion` extension on `PropertyBuilder<T>`. Owned types or child tables are the other option, but they fit poorly. Dictionaries do not become owned types cleanly, and the not-synced copies are snapshots kept only to be replayed to the server later. Nothing queries inside them, so separate tables would add joins and keys for no benefit. The link entity is different. It is a real many-to-many row, so `TimeEntryTagDb` gets a composite key on `TimeEntryId` and `TagId` instead of a JSON column.

A converter alone is not enough, because these are mutable reference types. EF would compare the snapshot by reference, so adding a key to `DurationMap` in place would never be detected or saved. The `ValueComparer` therefore compares values by their serialized JSON and takes its snapshot by round-tripping through the serializer. That costs two serializations on every change detection, which I accept for these small values. I use `ReferenceHandler.IgnoreCycles` because the copied server models may reference each other. The comparer handles null explicitly, giving hash 0 and a null snapshot. I believe EF does not pass null into the converters themselves by default, but I want to confirm that. Deserializing an empty or malformed column would throw, which is acceptable for data this code wrote itself.

Once the model builds, the `Initial` migration has to be regenerated so its `BuildTargetModel` shows these columns as TEXT and the composite key. The bulk-insert calls in the container repository that write `timeEntryTags` and the other collections also still need a look against the new key. Tests should pin down four things. The model builds with no pending model changes. A container round-trips with its maps intact. An in-place edit to a dictionary or to a not-synced entry's `Tags` is persisted by `SaveChanges`. A duplicate time-entry/tag pair is rejected.